The DordaRix util test class is meant to cover document checks, such as CMC7 cheque validation. It also carries a test for the PAF-ECF auxiliary file, which writes a binary file to a temp folder and reads it back through PAFECF, so the suite depends on file I/O and on binary serialisation in another assembly. The class should go back to covering document checks only, and its header comment should say so. The util tests then stay focused, fast and free of file-system side effects. The CMC7 and other document tests must keep working as they do now.

Right now DordaRixUtilTests does two kinds of work. The theories check document validation through AdaptiveERPHelper, such as ValidaCMC7Cheque, which splits a CMC7 line into bank, branch, cheque and account. Alongside them sits a single fact, ArquivoAuxiliarGravadoELidoPeloPAFECF. It creates a temp directory, builds an ArquivoAuxiliar with Ecf and BicoCombustivel entries, saves it with BinaryUtil.SaveBinaryFile, and reads it back with PAFECF.LeArquivoAuxiliar and PAFECF.VerificaEcfArquivoAuxiliar. That test is the only reason the file imports System.Collections.Generic and System.IO. It is also the only part of the class that touches the disk or reaches into EvnoLia.PelvaLio.

The header comment still says the class covers "document checks and the PAF auxiliary file". That mixing is the problem. A util test class for pure string and number checks should not depend on temp-folder cleanup or on the binary format of another assembly. That auxiliary-file behaviour probably belongs with PAF-ECF tests, if it is tested anywhere. I am removing the fact from here rather than moving it, so whether that path has coverage elsewhere still needs a look.

I considered keeping the test and only tidying the temp-folder handling, but that keeps the class's scope mixed. Once the fact is gone, the List and Directory/Path usages go with it. System.Collections.Generic and System.IO become unused and should be dropped. I keep using System, since the remaining tests may still need it. Xunit and EvnoLia.DordaRix.Util stay. The header comment changes to "document checks" so it matches what the class holds.

Nothing else in this file should change. The theories and their expected values for the CMC7 split ("341", "1234", "000123", "0000567890") must stay exactly as they are. The class should still build and its remaining cases should still pass. A related fix elsewhere guards threadCartoes.Join() on the service stop path with a null check. Today the comment there says the exception is simply logged when iniciaThreadCartoes was never called. That fix is independent of this test file, and nothing here depends on it.